Over ODBC, an update on the local database server reports only the rows whose values actually change. Oracle reports every row the update matches. Code written against Oracle treats a zero count as "no such row". It then misbehaves when a row is rewritten with its current values, for example when FDV objects are imported a second time. Updates should count matched rows, as under Oracle, on both ODBC connection paths.

Both ODBC connection strings here point at the local server through its socket. One logs on with the operating-system account and the other with a user and password. Both put the session into sql_mode='ORACLE' so the Oracle-dialect SQL runs. The dialect setting does not change how affected rows are counted, though: the driver by default returns changed rows, not matched rows. So an update that writes identical values reports 0. Code that checks the count after an update, probably the data-adapter update of dtequipment and similar tables, then sees a concurrency failure or thinks nothing was found.

I'll add Option=2, the driver's found-rows flag, to both strings, before the InitStmt. I'll extend the comment so the reason is kept next to it. Doing this per query or in the calling code would scatter the fix. The same change is needed in the DatabaseManager connection code. A test should import the same walls twice under one parent. The first import should give 2 ObjectsImported, the second 0, with exactly one group and one object row under the parent.